The initial cash field in this dialog misbehaves on machines whose regional settings use a comma as the decimal separator. The field's key filter accepts a '.', but the value is parsed and displayed using the current culture. A valid amount can then be rejected or misread. Entry, validation and display should agree on one decimal format everywhere.

Today the validation path calls float.Parse on the trimmed initialCashTextBox text with no culture, so it uses the current culture. The property getter parses the same way. If parsing throws, the getter's empty catch swallows the exception, so the result depends on how cash was set earlier, which I should check. The setter writes value.ToString(), also in the current culture. The key filter lets '.' through, and the existing comment says the parse is what rejects text like "1.2.3". Under a comma-decimal culture, "12.5" can therefore fail validation, or be read with the dot as a group separator and give the wrong amount. The setter can also put a comma into the box that the user can't reproduce by typing.

I'll pass CultureInfo.InvariantCulture to both parse calls and to the setter's ToString, and update the comment to match. I'm choosing this over letting the key filter accept the locale's separator, because the filter is built around '.' and one fixed format is simpler. Tests should run under a comma-decimal culture and check that "12.5" validates and round-trips through the property, and that "1.2.3" is still rejected.